When the user picks "Hilfe" in the help menu of the manufacturer window, the info dialog appears. After that, the help file is handed to the system with no check that it really opens. Under Mono on Linux we cannot tell whether hilfe.chm reaches a help viewer at all, or whether the file that arrives is a real CHM from the program folder. The help entry should open the shipped hilfe.chm in the configured help viewer, and the test for the menu should prove this instead of only checking the info text.

Today the test for the help menu of HerstellerTests sets Oberfläche.Antwort so that it catches FormInfo and reads its text. It then clicks HilfeToolStripMenuItem1 and asserts only "DorsaNia Version 1.0 Sharewareversion". Whatever happens to the help file afterwards goes unchecked. The test name even says the rest goes "silently" to the system. So a broken path, a missing file or a call that opens nothing would all pass. I want the test to show that hilfe.chm is really handed to a viewer.

On Mono, help opening can be sent through the MONO_HELP_VIEWER environment variable, so that is where I can hook in. I write a small shell script into a temp location, make it executable with chmod, and point MONO_HELP_VIEWER at it. The script writes "$PWD/$1" into a log file. The program probably passes a relative "hilfe.chm", so I set Environment.CurrentDirectory to the built program folder under src/bin/Debug/net48, found relative to the test's BaseDirectory. That way the script's working directory resolves the real file. Mocking the help call inside the app would not test the path Mono actually takes, which is why I go through the viewer variable. Both the current directory and the variable have to be restored right after the click, before any assert, so a failure cannot leak into the video part or into other tests.

The viewer runs as a separate process, so the log may appear late. I poll for up to ten seconds in 100 ms steps before reading it. The test should then pin two things down. The logged file name must be "hilfe.chm". The file itself must start with the "ITSF" signature, which proves a real CHM sits in the program folder. Whether the build actually copies hilfe.chm into net48 still needs a look in the project files. I also rename the test to say it opens hilfe.chm in the help viewer.